Several names in ButtonActivationController hide what they stand for. The field that holds the label's starting text color is called `colorTemp`, which reads like a scratch value rather than something restored on deselect. The loops over `actives` use `item` as an integer index. Both should read clearly, with no change in how buttons behave. Similar unclear names in other scripts are being tidied at the same time.

Awake reads the color of the child Text component once and keeps it in `colorTemp`. DeSelect writes it back when `textColoring` is on. So it is not a temporary at all. It is the label's starting color, and the comment in Awake already says so. I'll rename it `startTextColor` so the name matches the comment. It has to change in three places: the declaration, the assignment in Awake and the restore in DeSelect. It is a private field without `[SerializeField]`, so I expect no serialized data to depend on the name. A quick search for other uses is still worth doing.

In OnEnable and DeselectActiveItemFromGroup, the loop counter is named `item` but is an int index into `actives`. That suggests an element, which is misleading. A foreach would read better in OnEnable. But DeselectActiveItemFromGroup calls DeSelect, which removes the object from `actives`, so changing the list while enumerating it would throw. I'll keep the indexed for loops and rename the counter to `i`. The bounds, the group comparisons and the calls stay exactly as they are. Behaviour is meant to be identical. A test should check that a deselected button's text returns to the color it had at Awake, and that selection within a group still clears the other active items as before.